The music helper called CacheTrack does no caching. It only builds the path to menu-theme.mp3 in the launcher's assets folder and checks that the file exists. The misleading name makes readers hunt for a cache that isn't there, so it should say what it does, with behaviour unchanged.

Today CacheTrack combines Data.Root with "assets" and "menu-theme.mp3". It throws FileNotFoundException if the file is missing and otherwise returns the path, which the constructor wraps in an absolute Uri for player.Open. Nothing is copied or stored anywhere, so both the method name and the local variable "cache" describe behaviour the code doesn't have. I'm renaming the method to TrackPath and the local to path. I'm leaving the body alone: the existence check, the exception message, and the catch in the caller that sets failed and Error "Музыка недоступна" and logs the exception type all stay as they are.

The method is private static, so the only reference to update should be the call inside the try around player.Open, but I'll search the file to be sure. Behaviour is identical. A test only needs to confirm that a missing file still leaves the player in the failed state with that Error text, and that an existing file opens.